In PG5 add-on mode, pressing Connect should use the online settings (channel, device name, station) from the device folder's own .5hw file, because the settings file's [GoOnline] keys are not read in that mode. When the settings file's path uses forward slashes, the device folder name is not found, so the device's connection settings are missed and connecting fails. The device's settings should be picked up whatever separator the path uses.

In add-on mode, NativeMethods takes the settings file's directory and splits it on "\" to find the last folder, the device name. That name locates the PCD/LinkName .5hw file that holds the GoOnline link. If the directory comes back with "/" separators, which probably happens on non-Windows runtimes or with some temp paths, the split does nothing. sAppName then becomes the whole directory instead of the folder name, and the lookup for the device's .5hw misses. The fix is to split on both '\'c and '/'c. I prefer this to reworking the path handling with Path.GetFileName, because it is a one-line change next to iniFolder2 and the rest of the block can stay as it is.

To pin this down I want a test that really goes through add-on mode. It resets the default frmControl instance, uses the in-memory PCD, and writes <device>.5hw into the settings file's folder with Channel=SOCKET, DeviceName=127.0.0.1 and AutoStation=1. It then sets IsPG5AddOn, clicks Connect, waits for the data grid to fill to 3 rows, disconnects, and checks that the button reads "Connect" again. IsPG5AddOn must be cleared in a Finally so that other tests are not left in add-on mode.